The webhook service is harder to read than it needs to be. Types are fully spelled out with their namespaces in several signatures. The test status-change helper uses a vague local name for its random seed and generator. The check that suppresses the "Webhook sent" debug line for test events wraps an extra null pattern around a value that is probably never null there. Tidy this up so the file reads cleanly and consistently. Behaviour must not change: test events stay quiet, other events still log, and generated call ids keep their format.

Right now the service spells out `System.TimeSpan` when it sets the shared `HttpClient` timeout. It also spells out `System.Collections.Generic.Dictionary<string, string>` in four signatures: the public `TestAsync`, `TestStatusChangeAsync`, the private `TestAsync` overload, and `VerifyResponseHeaders`. Elsewhere the file uses short names such as `DateTimeOffset`, `Environment` and `Convert`, so `System` is clearly in scope. I still need to check that `System.Collections.Generic` is imported, either explicitly at the top of the file or through implicit usings. If it isn't, shortening `Dictionary` will not compile, and I'll add the using.

In `TestStatusChangeAsync`, the seed variable is called `id` and the local xorshift function is called `ids()`. Both names are misleading. The variable is the generator state, not an id, and the function returns one step of the generator, not a collection. I'll rename them to `seed` and `nextId()` and update the comment that mentions the function. The arithmetic stays exactly as it is. The seed is still ticks times 31 XORed with the process id. The shifts are still 13, 7 and 17. The two halves of `callId` are still built from two successive calls, each XORed with ticks or with the complement of the managed thread id, and formatted as `X16` joined by a dash. The closure captures the local by reference, so after the rename each call still advances the shared state and the two halves still differ.

The more substantive piece is the success-path log condition. Today it reads `data is not { } payloadData || payloadData.GetType()...GetProperty("event_")... != "test"`. When `data` is null, that logs "Webhook sent". When it is non-null, the reflection check decides. I want to drop the pattern and call `data.GetType()` directly. That is only equivalent if `data` cannot be null at that point. The simplification assumes this, so I need to confirm it from the method's parameter type and its callers before relying on it. If `data` could ever be null, the new form would throw inside the `try`. The catch would then report the send as failed after a successful response, which is a behaviour change I do not want.

I'm keeping the reflection on the anonymous type's `event_` property rather than changing how test payloads are recognised. Both test helpers build anonymous objects with that member. Redesigning the payload shape is outside a readability pass. A missing property still yields null through the `?.` chain, and null compares unequal to "test", so ordinary events keep logging.

Nothing else in the file's behaviour should move. The 30-second timeout stays. The warning for a non-success status stays. The header verification loop keeps its signature apart from the shorter type name. Callers of the public methods are unaffected, because `Dictionary<string, string>` is the same type either way.

A test should check three things. First, a successful send of a test event produces no "Webhook sent" debug entry. Second, a successful send of a status-change or other real event does produce it. Third, a non-success response still logs the status-code warning. It should also check that `TestStatusChangeAsync` produces a `callId` made of two 16-character uppercase hex groups separated by a dash, with the halves generally differing. That pins down that the rename left the generator's behaviour intact.